When a block is cut and its falling piece is spawned, the piece's texture only lines up with the stack in some cases. On other spawn paths it keeps whatever vertical offset its material already had, so its texture visibly mismatches. The falling piece should always match.

In the falling-block spawn code, the vertical mainTextureOffset on materials[0] is set from fallingBlockTextureOffset. The x component is kept as it is. That assignment sits inside the same enclosing block as the color assignments that tint materials[1] and materials[2] from blockColor. So whenever that block is skipped, the offset is never applied. The falling piece then shows its material's existing offset rather than the offset of the block it was cut from. The tinting and the alignment are separate concerns, and only the tinting should depend on that condition.

The fix is to move the offset assignment just after the enclosing block closes and before BlockSpawned.Invoke. That way it runs on every spawn path, and listeners receive an object that is already aligned. I keep the x component as it is. I still need to check that fallingBlockTextureOffset is assigned on every path that reaches that point, not only inside the branch. A test should spawn a falling piece through the path that skips the branch and check that its materials[0] offset y equals the expected value.